Several source files in the InformationSharing area import namespaces they no longer use. This file, for instance, brings in AES model types, common exceptions, multi-level dimension and level namespaces, Dims and Forms. The unused imports clutter the headers, hide the file's real dependencies and cause IDE warnings. The wanted outcome is import lists that name only what each file actually uses, with behavior unchanged.

This file's header imports Prism.Runtime.AES.Model, Prism.Runtime.Common.Exceptions, Prism.Runtime.Common.MultiLevel.Dimension and .Level, Prism.Libraries.QuestionComposition.Data.Dims and LanveRel.InformationSharing.Forms. None of them seems to be referenced by the code that remains. They probably outlived earlier refactors. Other files in the area have the same kind of leftovers, so I am cleaning them in one pass instead of fixing only this file.

I am removing only the using directives. I am not adding fully qualified names or aliases, because nothing should need them. The risks are a type or extension method that resolves through one of these namespaces without my noticing, and an ambiguity that an import happened to settle. The DRAGCOMMANDS alias and the plain DragCommands import both stay, so resolution for those names does not change. There is no behavior to test. The check is that the whole solution still builds with no new errors and that the existing tests still pass.